The attachment-type filter combo (cboATF) is driven by bare index numbers 0–7 scattered across several places in the document form. These include the display-mode mapping, the group-building switches, focus handling, and the tab-opening code. They must all agree, but nothing ties them together. Each entry should be referred to by a meaningful name, so the filter is readable and safe to reorder or extend.

In ReplaceCustomProperties, iAssociatedDisplayMode is mapped onto cboATF.SelectedIndex with literals. Modes 0–6 set the same index, and the All_Revisions mode shows chkAllRevisions and sets index 7. Elsewhere the same numbers mean Specter (1), Attachments (2), Comments (3), Markups (4), SquadCheck (5), ClientComments (6) and Reference Documents (7), with 0 meaning show all. A comment there already warns that both places must change together. Nothing enforces that, and a bare 7 says nothing about reference documents.

I'll introduce named index constants (iADC_ShowAll through iADC_Show_ReferenceDocs) and use them everywhere the combo index is read or written. That covers this switch, the node-building switches, the iFocusedAssoType fallback, the chkAllRevisions visibility check, and the places that set Specter or ShowAll when the tab opens. I'm keeping the switch on iAssociatedDisplayMode as it is rather than mapping enum to index arithmetically, because the All_Revisions case is not a plain identity. The constants must hold exactly the old values, 0 through 7, in the existing combo item order, so behaviour does not change. A test should pin each display mode to the expected SelectedIndex, and check that All_Revisions still shows chkAllRevisions.